Inserting or updating a row with the sql helpers fails whenever the DataRow lacks the table's first column, which is typically the key. The generated statement then begins its column list, value list or SET clause with a stray comma and the server rejects it. Rows that carry only some of the table's columns, in any order and with extra columns the table lacks, should insert and update cleanly. Partial rows like this are a normal case.

SQLInsert and SQLUpdate loop over the columns of the "cStruct" table and keep only those that IsField finds in the row. Each loop chooses its separator by testing lnFld = 0, so it really asks "is this the table's first column?" rather than "is this the first column written?". When column 0 is missing from the row, it is skipped. The next matching column is then written with a leading comma, giving something like "(,Name,Datetime0" or " SET ,Name=...". The same thing happens in the VALUES list, because it uses the same test.

The fix is to decide the separator from what has been written so far. If cSQL still ends with the opening "(" of the column or value list, or with " SET " in the update, no comma is needed. Probably the code just before each loop leaves cSQL ending that way, and I need to confirm it does. A boolean "first" flag per loop would also work, but checking the tail of the string keeps each change to a single expression. After the first item, cSQL ends with a column name or a converted value. A string value comes back quoted, so it shouldn't end in "(" or " SET ", but I'll check what ConvertVS2SQLType returns for NULL and dates.

Tests should use a row that omits the key and has an extra column the table lacks. That row should contain a name with an apostrophe and a null date. They should then assert that both insert and update return 1, that the key stays null or unchanged, and that other rows are untouched.